Word prompt letters end up misplaced whenever the prompt object is not at the world origin. The centering pass mixes world and local coordinates, so letters drift by the parent's offset. Letters should stay centered on the prompt wherever it sits in the scene.

The centering loop in WordPromptController goes through letterControllers and reads each letter's transform.position, which is in world space. It adds half the letter width, the letter's slot offset and minus half of totalWidth. Then it writes the result into transform.localPosition with y at 0 and z at -5. Because the x read comes from world space and the write goes into parent-local space, any translation of the parent is counted twice. The offset also comes out wrong if the parent is rotated or scaled. The error only goes away when the parent happens to sit at the origin with an identity transform.

The fix is to read localPosition instead, so the read and the write use the same space. Converting the computed value back to world space and writing position would also work, but the code already sets y and z as local values, so keeping everything local is the simpler change. One thing I'm leaving alone: letterWidth still comes from Renderer.bounds, which is world-space, so a scaled parent would still skew the widths. A test should put the prompt at a non-zero position and check that the letters end up centered on it.